When a subscribed player opens a mystery box that pays a configured reward and then, in the same session, opens another that is a real-world prize, the result screen for the second box is wrong. It can still carry the reward from the first box, and prize objects from earlier boxes may pile up in the prize area. The result screen should show only the current box: the real-world prize text and a single prize object. It matters because the screen tells the player what they actually won.

In UIMysteryBox, the opened handler sets mysteryBoxResultUI.rewardToDisplay only when the server picks a configured reward. When the server answers with a real-world prize, nothing touches that field. So on a second box the result screen still holds the reward from the first. The screen's text and prize instance probably depend on whether rewardToDisplay is set, which means the stale value can win over the real-world prize. The simplest fix is to clear rewardToDisplay to null in the real-world branch, whenever a result UI exists. I prefer that to resetting the field inside the result screen, because the box handler is the place that decides what was won.

The test will assert that exactly one child sits in prizeContainer. That means the result screen probably instantiates a prize prefab each time it is shown without removing the previous one. I still need to check UIMysteryBoxResult and make sure it clears the container before it adds the new prize, so repeated shows leave one object.

For the test, I add a boxes parameter. The new case is a subscribed session with two boxes, where only the last box is real. The existing single-box cases stay the same. Before the loop, I point every configured reward and the realWorldReward at one inactive prize GameObject, so instantiation always has a prefab. I fetch the result component once, so both shows use the same instance.

On each pass the test hides all UI, opens the box and waits for the result screen. It then checks two things. The session is marked bad only when the player is not subscribed. The purse stays unchanged only on the real final box; the configured reward on the first box pays out, with energy set to 0 so an energy reward has room. After the loop, the test checks that the text equals the real-world prizeText when the last box is real, and that the container holds exactly one child. Continuing should still lead to the ratings prompt or the game-over screen.